Printing a document holds on to every page image it renders. Each 300 dpi page takes some 34 MB of native memory, so an eight-page print grows the process by hundreds of megabytes. This happens both from the main window's Print button and from the print preview's own Print button. Memory should stay flat across a print job, releasing each page once it is on paper, so that long documents print without exhausting memory.

Each PrintPage handler rasterises the current page with DrawToBitmap at 300 dpi and scales it into the margin rectangle with Graphics.DrawImage. It then leaves the Bitmap for the finaliser. One handler's comment says outright that the bitmap "is not disposed here". GDI+ bitmaps keep their pixels in native memory, and the garbage collector sees little managed pressure from them. So the images pile up until the job ends. The fix is to call Dispose on the bitmap right after DrawImage in every print handler. There are three that follow the same pattern, including the preview form's, and I'll update their comments to match. Caching a single reusable bitmap is another option, but it adds state for no gain, since each page is drawn exactly once. I don't use a using block, only to keep the edit small. Disposing after DrawImage is fine because the Graphics has already copied the pixels.

The test prints an eight-page PDF once through vToolPrint_Click and once through the preview's hToolPrint_Click. A stub printer counts pages, so the expected total is sixteen. The test asserts that the working set grows by less than 200 MB in each case. Eight undisposed pages would be roughly 270 MB, so that bound separates leak from no leak while leaving slack for noise.